Picking a book from a folder source is only checked for reaching the file handler and closing the popup. Nothing verifies that the picked book then appears in the library with its real title and is credited to the folder source it came from. That outcome needs covering so regressions in import or source tagging get caught.

The test AFolderSourceListsItsBookFilesAndHandsThePickedFileOn writes "b.epub", "a.txt" and "cover.jpg" into a temp folder, all with the placeholder content "x". It sets the folder on a source through EditSourceCommand, opens it, picks the file, and asserts only that no popup is left open. A file holding "x" is not a real epub, so the test cannot check that the pick leads to a proper library entry. The import might fail, or fall back to a default title, and nothing would notice.

I want b.epub to be a valid book. DownloadTests.Epub("Picked", "Ann") already builds one, so I reuse it instead of writing a new fixture, and keep the other two files as plain-text decoys. After the pick I compute the expected URI as "folderstorage:/" plus the full path, then use TestApp.WaitFor, since import is probably asynchronous, until LibraryList contains that URI with the title "Picked". Finally I assert that entry's Source equals the source name, which pins down the credit to the right source.